Exceptions thrown by game code inside the engine loop are caught and swallowed, so a test can pass while the game is actually breaking underneath it. Tests should fail whenever the loop catches such an exception. The witch boss test, and other fixtures that are missing parts the real prefabs carry, should be completed so they run cleanly under that stricter rule.

Today `GameTest.Dispose` only calls `EngineLoop.Reset()`, so whatever the loop caught during a test is never reported. I want Dispose to take the caught exception, clear it so the next test starts clean, and assert that it is null. The message should include the exception. Once that is in place, fixtures that only worked because errors were swallowed will start failing. The witch test is the clearest case. It gives her the damage relay, the pot party, the room centre, and the room width and depth, but no pot prefabs, no transform puff, and no normal or pot-form models. When she throws a pot or changes form, her code probably hits a null.

I could add null guards in the witch's code, but that would hide a real setup mistake. The real prefab has these fields, so the test should mirror the prefab instead. I'll add a small helper that builds a pot under `Boot.prefabs` with a flat linear elevation curve and a `timeInAir` of 1, and use two distinct pots for the main and alternate prefabs. The puff and both models come from `child`. I still need to check that `child` creates the object when it is missing. The sludge fixture probably needs a model child with a `Jiggler`. The upgrade menu probably needs to reach inactive cells. The witch test should still pin down the faster orbit at each health phase and the key unlocking at death, now with nothing caught along the way.